Two local variables in the joint-making command have names that say something they don't do. In the cut loop, a list named "staying" actually holds, for every brick, the shift that this cut added, including bricks that move. In the segment-length code, a value named "gap" is really the nominal piece length, and it is what decides which holes are too big to avoid. Readers misread both. I want them renamed so each name says what the value is, with the comments updated to match. Behaviour must not change at all.

In the cut loop, each piece is split into three groups: mv, mm and sy. Two lists are filled in step. moving gets each fragment with its full accumulated offset: pc.Item2 plus cu.N * move, pc.Item2 minus cu.N * move, or pc.Item2 unchanged. The second list, currently called staying, gets the same fragments, but only with the shift this cut added: cu.N * move, -cu.N * move, or Vector3d.Zero. The name staying suggests it holds only the sy bricks, the ones that don't move. That is wrong. It holds every brick, moving ones included, and what matters in it is the per-cut delta. Later, for a finite cut, a follower segment finds its nearest brick in this list by DistTo from MidOf and adds that brick's Item2 to its own offset. Someone reading "staying" there could easily think followers only attach to stationary bricks.

I'm going with cutShift, because the list's whole purpose is to carry the shift this cut contributed. I considered other options. I could merge it into moving as a three-element tuple, or compute the delta as moving's offset minus the parent offset. Both would change the data shapes and risk breaking the step-aligned fill, and I want a pure rename. The explanatory comment above the lists already describes the real meaning; it only needs to name the new identifier. The Add calls in the fill loop, the Finite check and the OrderBy lookup switch to the new name, and nothing else changes.

In the segment-length code, gap is set to S / count when bycount is set, and to maxLen otherwise. The comment already calls it the nominal piece length. Its only use shown here is the large-hole test: a hole whose u-extent, hu1 - hu0, is at least half of this value is counted in bigHoles and skipped. "Gap" sounds like spacing between pieces or a clearance, which it isn't, so pieceLen fits better. I'll keep the threshold comparison exactly as it is, a greater-or-equal against pieceLen * 0.5. I'll also check the rest of that method for any other reference to gap, since a missed one would either fail to compile or, if some outer gap variable exists, silently bind to the wrong value.

The other files in this sweep are the same kind of cleanup: pool becomes outcome, addedCount becomes relaxedCount, sb becomes lines, and so on. No logic moves anywhere in them either. The Chinese log and comment strings stay untouched.

Edge cases are limited to making the rename complete. Both lists must still be appended together for every fragment, because the finite-cut lookup relies on cutShift covering exactly the bricks that are in moving. The Count > 0 guard keeps First() from throwing when the list is empty. I'll search the file for any remaining staying or gap identifiers, as opposed to those words in comments, so nothing is left half-renamed.

For verification, a compile plus a regression comparison is enough. Run a finite cut where a follower curve's midpoint sits inside a brick that moves by N * move, and confirm the follower gets pc.Item2 plus that delta, the same as before. Then run a split with a hole narrower than half the piece length and one wider, and confirm the bigHoles count and the avoided-hole list are unchanged in both bycount and maxLen modes.